The layout and span-insertion code is hard to read because its local variables have unclear names. In the insert routine, the value returned by `IndexToSpan` is called `loc2`. The picture-span layout uses `wmw` and `hmh` for a picture's width and height. Each branch also copies `x` into a throwaway `sp_x` before calling `SetBounds`. I'd like these names to say what they hold and the pointless copies gone, so the next person can follow the layout code. The cleanup must not change how spans are positioned, sized or inserted.

In the insert routine, `Util_Document.IndexToSpan` writes back a span and a `Char2Enum` into a local named `loc2`. The only use of that local is a check against `Char2Enum.None`, which decides whether anything is inserted. So it is really a "did the index hit something" result, and I'll call it `hits`. The name says what the check means without pointing to whatever `loc2` once stood for.

In the layout loop, the `PictSpanViewImpl` branch declares `wmw` before the metafile check. It then assigns `wmw` in both arms and uses it after the if/else to advance `x`. I'll rename it `pictWidth` and keep the declaration where it is, because it still has to outlive both arms. In the metafile-less arm the width stays a fixed 16 and `positionY` is not touched. In the RTF arm, `hmh` holds `Pichgoal / 15`, is compared with `positionY` to raise the row height, and is otherwise local, so it becomes `pictHeight`. The integer division by 15 and the truncation the comment describes stay exactly as they are. The fallback branch for unknown spans has its own `var wmw = 16`, which I'll rename to plain `width`, since it has nothing to do with pictures.

Every branch also does `var sp_x = x;` and passes `sp_x` into `new Point(...)`. Nothing changes `x` between that copy and the call, so passing `x` directly gives the same point. I could have pulled the repeated `SetBounds` call out into a helper. But the arms differ in whether they raise `positionY`, and the fallback deliberately leaves `x`, `c` and `n` unchanged. A helper would hide those differences, so a plain rename plus dropping the copies is the smallest change that actually helps readability.

Since this is meant to preserve behavior, the check afterwards is that layout output is identical. For a picture with `Picwgoal` 1500 and with 1510, both should come out 100 px wide. A taller picture should still raise `positionY`. A picture without a metafile should still get 16 px without changing the row height. `InsertToSpan` should still insert nothing when `IndexToSpan` reports `None`. The other changed files probably need a quick look for similar leftovers, but nothing outside these locals depends on the renamed identifiers.